The level select screen in the Gauntlet menu has no test coverage. The difficulty toggle, the per-difficulty medals, the checkpoint progress bar with the player icon, the highscore label, the Play button and the lock on the DotBotFortress boss level are all untested. Any of them could break without notice. The "Locked" label may also show up, empty, before any level has been picked. I want tests for these behaviours, and I want the locked label to appear only when a locked level is actually selected. This keeps the menu trustworthy as awards and progress change.

The scene builder creates the level select screen. It makes a "Locked" label and puts it into the listener's lockedTargets, and it puts the Play and Restart buttons into unlockedTargets. The label is created active and stays that way until the listener toggles it. The listener probably toggles it only when a level is chosen, so before that click the screen probably shows a stray empty label. The smallest fix is to deactivate the label right where it is built. I could instead run the listener's own lock logic when the screen opens, but that means choosing a level before the player has done so. Starting the label hidden matches how the screen looks with nothing selected.

The first test covers the Lockdown path. I set up state through the real managers: a FinishedGame award on Normal, a CheckpointProgressData with checkpointCount 2 saved for "Lockdown", and a Normal leaderboard score of 1234. The screen opens on "Easy". There, the medal shows as locked and the player icon is hidden. One click on Difficulty switches to "Normal", and the won medal replaces the locked one. The icon then sits on the fourth child of Progress, the fill is 0.66, and the label reads "Highscore: 1,234". That last value also pins the thousands-separator formatting. The fill check compares a float exactly, so it depends on the screen producing exactly 0.66f. Clicking Play must store Normal under the difficulty key for "Lockdown" and bring UI_AssumeThePosition to the active state.

The second test covers the boss lock. With no awards, clicking DotBotFortress sets LevelToLoad and shows "Earn 9 more achievements.", and Play stays hidden. Then I unlock every AwardType for Lockdown on all three difficulties. The medal state is probably read when the screen opens, so the test leaves and reopens the screen rather than checking in place. After reopening, the boss medal should be active, Play should show, and Locked should be hidden.

The last check is where the scene change matters. The listener's toggling has to hide the label when the level is unlocked, and the label must never appear with empty text in between.